The comments in the multiplier and coin collection code say that a response with no "SymbolPrice" groups makes them throw. That statement is probably wrong and misleads anyone working here. The comments should say what really happens for such a response.

Both methods ask GetSpecialSymbolsByMarker for the "SymbolPrice" groups and filter them by SubType. Multiplier collection keeps "Multiplier". Coin collection keeps "Bet" or "JackPot". Each then returns EmptyIntervalAction(0) when the filtered list's Count is 0. The comments claim the null-conditional can hand a null to .Count. That only holds if GetSpecialSymbolsByMarker returns null when the marker is missing. I expect it returns an empty sequence instead. Then the filter gives an empty list and the existing Count check returns the empty action, which is the intended outcome. I still need to confirm the helper's contract before rewording.

If it returns an empty sequence, only the two comments need changing, and the coin comment can keep pointing to CollectMultiplier. If the helper can return null, a comment-only fix would be wrong, and the code would need a guard.

A test should send a response with no "SymbolPrice" groups through both methods and check that each returns an EmptyIntervalAction without throwing.